The report table adapters in the ReportDataSetTableAdapters namespace are each declared in a single generated file, so they cannot be extended or split. We want ShipVisaMainTableAdapter to accept additional partial definitions, the same way the other report adapters being reworked will, without changing its behavior.

Right now ShipVisaMainTableAdapter is a plain public class that derives from Component and has designer attributes such as HelpKeywordAttribute. Any other declaration with the same name in the same namespace fails to compile. The adapters I'm adding next to it are declared partial and implement IDataComponent, and they handle the shared transaction wiring through Utils.ApplyTransactionToCommands. If ShipVisaMain is going to take the same kind of companion code, it has to be partial too.

The least disruptive option is to add the partial keyword and change nothing else. Its fields, attributes and base class stay exactly as they are. The alternatives would be copying members into this file or subclassing the adapter. Both would duplicate code or disturb callers that construct the adapter directly.

If a companion declaration adds an interface, every part has to agree on accessibility and base class. That still needs a check.

A build that compiles and an unchanged Fill/GetData result for ShipVisaMain should be enough to pin this down.